Two gaps in the behaviour tests need fixing. The wolf-and-seeds test plans its whole route from the first board, but the wolf moves each turn, so the planned steps can run into it and the test fails for no real reason. Nothing covers the kid-and-parent behaviour either. We want a test that checks three things in order: grabbing a kid shows the "Press D to drop" hint, a thrown kid cries "Wheee!", and bumping a parent afterwards makes it say "Have you seen my child?". The throw planner also rejects valid throws whose launch line passes over the hero's own cell. It should accept them.

The throw planner walks the four directions around the target object. For each candidate grab cell it loops over carry distances from _min up to 6. In each iteration it removes _what from taken, checks that the launch line of _m + 1 cells is free, and only then computes _reach as walk(hero, _grab), and only when _from is free or is the hero. There are two problems. The line check uses free() alone, so a line that crosses the hero's current cell counts as blocked. The hero will have moved off that cell to grab the object, so good throws are being thrown away. The walk is also repeated on every iteration, even though the hero and the grab cell do not change inside the loop. It also runs while _what is removed from taken, so the path it finds could probably cut through the cell the object still sits on.

I'll compute _reach once, before the distance loop, while _what is still counted as taken. I'll move the "_from is free or is the hero" condition into _line, and let any cell on the line also pass when it equals hero. The rest of the loop still skips when either _line is false or _reach is null, so the conditions read the same, except for the new hero exception. I considered special-casing only _launch, but the hero can sit anywhere along the line, so every cell needs the check.

For the new test, the kid sits on the third page of the "Add object to current board >>" cheat menu and the parent on the fourth. I build that key sequence once and reuse it in three setups: on its own, after adding an apple, and after adding a ram. twice() can then find a layout that works. The plan returns null, so the next setup is tried, if either object is missing, if throwAt finds no throw of the kid at the medicine with a minimum distance of 2, or if no side of the parent is both free and reachable. The parent approach uses _plan.walk from _plan.hero. That probably assumes throwAt leaves hero where the throw ends, so I should confirm it updates that field. I add "wait 70" right after the first "Space" so the grab hint has time to show. I add "wait 90" after the throw so the cheer plays before the hero walks to the parent.

The assertions pin down the order. The drop hint must appear at a positive index, "Wheee!" must come after it, and "Have you seen my child?" must appear on some screen after the cheer. That proves the parent reacted to the bump, not to anything earlier. I print both indices in the failure message so a miss is easy to diagnose.

The wolf test can't be fixed by better planning, because the wolf's next move depends on where the hero goes. Instead I'll build the route one step at a time. I replay the setup (TO_DOCTOR_HUT plus the three objects) with the keys chosen so far and read the last board. Then I append the key for the free neighbouring cell nearest the wolf. After 10 keys the last replay's screens are the ones checked. This costs eleven game runs, one for each key count from none to ten, but each step is chosen against the board as it really is. Stepping toward the wolf also makes sure distance 1 shows up.

The existing assertions stay as they are: distance 1 must occur, and every later distance must stay between 1 and 2. If no neighbour is free, First() throws. That is acceptable, because it means the board is boxed in, which the test could not handle anyway.